When the user panel can't select a user's stored shift or segment, it resets the selection and saves the user. This also happens for a user who has not been persisted yet, so just viewing it writes that new user to storage. Only users already in storage should get the cleared AttId saved.

Right now, when SetShiftSegmentSelectedValue returns false, the code sets both combo boxes to index 0 and clears user.AttId. It then forces user.IsNew to false and calls user.Save() no matter what the user's state was. The comment next to that assignment says the user is in the persistent cache, but that is only an assumption. For a user whose IsNew is true, this path turns a user that has only been displayed into a stored record, from a panel that is supposed to be read-only.

I'll put the IsNew assignment and the Save call behind a check that the user is not new. New users still get their AttId cleared in memory and the boxes still reset, but nothing is written. I'm keeping the fallback behaviour the same for existing users, so the save there stays. Inside the guard the IsNew = false assignment now does nothing, but it's harmless. I'll update the comment to say the save only applies to users already in storage. A test should check two cases with an AttId that can't be selected. For an existing user, the data is saved and the AttId is empty. For a new user, nothing is saved, IsNew is still true, and both combo boxes are at index 0.